The dual-group dependency behaviour for device dialogs depends on two control names and on the "disabled" number 0. Each is typed out as a bare literal in more than one place: both names are repeated in the Load guard and in the activation code, and 0 is used both to read the stored state and to reset the text box. If one copy is changed and the other is not, the guard and the activation quietly disagree. I want each of these values defined once and named for what it means. Dialog behaviour must stay exactly as it is today.

Today the Load branch of the event handler activates the feature only when the dialog has a CheckBox named "m_ochk_ANDZONING" and a TextBox named "m_otxti_rr62459". OnLoad then looks up the same two names again and throws InvalidOperationException if either is missing. It reads DevicePropertyName.AndZoneNr as an integer and treats anything other than 0 as enabled. Its CheckedChanged delegate resets the text box to 0.ToString() when the box is unticked. So there are six literal occurrences carrying two pieces of knowledge: which controls form the pair, and which number means "off". The TextBox name in particular is unclear on its own and says nothing about what it holds.

My plan is to add three private constants to the class: DualGroupDependencyCheckBoxName, DualGroupDependencyTextBoxName, and an int DisabledDualGroupDependencyNumber set to 0. I then use them at every place that currently repeats the literals. I considered folding the duplicated lookups into one helper that returns both controls, since the guard and OnLoad do the same search. But the guard is documented as a filter and OnLoad as a defensive re-check that throws, so keeping both calls and only sharing the names keeps that split intact and the change small.

The disabled number has to be an int constant, not a string, because it serves two purposes. It is compared against the integer property value, and it produces the text written into the box, so DisabledDualGroupDependencyNumber.ToString() must still give "0". The comments that say 0 means off still read correctly and can stay. The constants do not exist yet, so declaring them in the class is the only other edit this needs. The FirstControl calls, the null checks and the exception message stay the same.

A test should pin down that nothing changes. A dialog with both controls gets activated, and a dialog missing either one is skipped at Load. An AndZoneNr of 0 leaves the box unticked with the text box disabled and showing "0". A non-zero value ticks the box and enables the text box. Unticking later resets the text to "0".